Mapping between ADFS objects with CopyPropertiesFrom fails whenever the source has a null Uri[] or String[] array, or a null nested object. The List<Uri> and List<String> constructors throw on a null array, and a nested object gets copied from null. A null source value should leave the target property as it is, the same way other null values are already handled. Partial objects, such as a trust read back with unset fields, then map cleanly.

CopyPropertiesFrom goes through matching properties and converts by type. When the target is List<Uri> and the source is Uri[], or List<String> from String[], it passes the array value straight into new List<T>(...). That constructor throws ArgumentNullException when the array is null. In the default branch for any other differing type, the code builds a new instance with Activator.CreateInstance(type, true) and then recurses into CopyPropertiesFrom with the source value, which may be null. That branch sits inside a try, so I don't yet know what the catch does with the failure. What I want is for a null source to leave the target untouched, matching the existing test that keeps values such as Level when the source side is null. I could map null to an empty list instead, but that would overwrite the target and break the "unchanged" rule. So I read the value once, and I only call SetValue when it is non-null. In the default branch I check the source value first and break before creating anything, so no empty instance gets assigned.

The mapper test should set Uris and Names to null, and add a nested Inner property of the class's own type that is left null. It should then assert that target.Uris, target.Names and target.Inner all stay null. Alongside this, the Set methods for trusts and properties are getting early returns when the lookup fails, so the tests also call SetClaimsProviderTrust on a trust that is missing.